If the app stops while it is writing the very first entry of a job's log, tapping that job still leaves a log that is not valid XML. The log screen and the exports then cannot read it. Opening the job should leave a readable log.

The log repair copies complete entries into a .tmp file. At the first unfinished element it cuts the file at endTagPosition, appends a newline and carries on. When the crash happens inside the first entry, no complete entry was copied and endTagPosition is 0. Cutting there wipes the XML declaration and the root start tag as well, so the "repaired" log is not XML at all. I want the repair to report failure in that case. The caller already has a path for a log it cannot recover: it keeps the damaged file as .bak and writes a fresh empty log. Reusing that path is simpler than rebuilding the header inside the repair. I also update the caller's comment so it says that having no complete entry leads to the same outcome.

The test writes Alpha.log cut off inside a JobOpen element, right after the root start tag. It then taps Alpha as the current job and expects a positive answer. It reopens the file with FileShare.ReadWrite, because the app probably still holds it open. Finally it checks that XDocument loads the file and that its root is named log.